When a batch of inspection items is sent to the writer service, rows with no asset category, or with a category that is not enabled for the web service, are reported as invalid input but are still processed with the valid rows. That can overwrite saved data, such as an asset's actual cost. A row without a category may also be answered more than once. Each invalid row should get exactly one InvalidInput response and be left out of the update.

The validation loop logs a warning and adds an InvalidInput response for an item with an empty AssetCategory. It then goes on to call _metadataService.GetWrapper with that empty category, which probably yields no wrapper and a second InvalidInput for the same row. After validation, nothing is excluded: sorted is built from every item in inspectionItems. So invalid rows enter the per-inspection update loop. A category-less row for BR-7 with cost 90 could then replace the 70 already saved.

I will collect the rejected contracts in a local invalidItems list during validation and build sorted only from items not in that list. For the missing-category case I also skip straight to the next item, so no metadata lookup runs and only one response is added. I prefer this to running the same checks again inside the filter, because that would call GetWrapper twice per item and keep two copies of the rules. Contains relies on Equals for InspectionItemContract; if that type overrides equality, two identical rows could exclude each other, so that needs a look. The test should send two valid Bridges rows and one row of each invalid kind. It should expect InvalidInput twice, ahead of the two Success responses, and saved costs of only 70 and 80.